The demo connection cannot stand in for an HMS spectrum analyzer when someone connects without real hardware. It does not show up in the interface selection dialog, and it always calls itself an HMO3524. It also ignores commands that the drivers send without a leading colon, and it has no answer for receiver data queries. Picking the demo for an HMS should yield a working spectrum analyzer with plausible readings.

In hardcoded mode, when main has no nodes, the demo switches on the lowercased first token and matches it exactly. So ":syst:dev?" answers but "syst:dev?" does not, and the drivers write these commands both ways. I'll strip leading colons before the switch and drop the colon from the case label. That is less fragile than listing both spellings for every case. "*idn?" is unaffected. The device query always replies HMO3524, so a caller that names the IO HMS3010 is told it is an oscilloscope and probably builds the wrong device class. It should echo Name, falling back to HMO3524 when Name is empty or still "unknow", which looks like the default. "rmod:data?" has no case at all. I'll let it fall through to the random reading that follows, which lies in [-3, 3) with a dot decimal separator.

The selection dialog only lists COM, GPIB and LAN entries, so it needs to add the demo's GetPortNames. "DemoPort" becomes "DemoDevice", the name the user picks in the list. A test should open GetConnectionOneDevice("HMS", ...), pick DemoDevice in the dialog, and check four things: the name is HMS3010, the firmware is 8.123, ReceiverValue returns a level within ±3, and ReciverModeGetPRE echoes the frequency. The driver test helper probably needs a WindowsForms synchronization context so that worker callbacks behave as they do on a UI thread.